The external document operations (the two that report "Invalid file name" and the two that report that the document does not exist) each carry their own inline check that the requested file name stays within the external document storage folder. The scheme manager already has its own rule for deciding whether a path lies inside a base folder. Two hand-written versions of the same rule can drift apart and give different answers for the same input. The external document code should follow exactly the same containment rule as the scheme manager, so there is one definition to reason about and maintain.

Each of the four external document paths first checks that the storage directory exists. It then sets aFileName to the full path of dir.FullName combined with the caller's name. Next it requires that result to start, by ordinal comparison, with dir.FullName trimmed of trailing DirectorySeparatorChar plus one separator. If the test fails, it throws an IOException, with "Invalid file name" in two places and "The external document {0} does not exist." in the other two. ADIF_SchemeManager already has IsInsideFolder, currently private. It runs Path.GetFullPath on both the base (falling back to "." when the base is empty) and the candidate path. It then builds the prefix using Path.EndsInDirectorySeparator instead of a TrimEnd on the primary separator. So the same question is answered in two places, with slightly different normalisation of the base.

Rather than keep a fifth copy of the rule, or move it into a new shared utility class, I will make IsInsideFolder internal and call it from all four places. Internal visibility is enough because both callers are in the AlfaCore namespace, and probably the same assembly, which the build will confirm. Since the helper resolves the candidate itself, the call sites only need to combine dir.FullName with aFileName and pass both. They no longer call GetFullPath themselves. This also means the base is now normalised with the same GetFullPath step as the candidate, rather than being taken as dir.FullName unchanged.

One consequence needs thought. aFileName now stays in combined form rather than being fully resolved, so it may still contain segments like "..". That affects two things: the text of the exception messages, and whatever the rest of each method does with aFileName. The file system resolves those segments when opening the file, and the check has already passed, so the file reached should be the same one. Still, I need to look at the code after each check for anything that relies on the normalised string, such as comparisons, logging or derived names. The case sensitivity of the comparison inside IsInsideFolder also needs a look, because the old inline code was ordinal.

Tests should pin down several cases. A plain name inside the storage folder is accepted. A name that climbs out with ".." is rejected with the right message for each of the four operations. A rooted name pointing elsewhere is rejected. A sibling folder whose name merely begins with the storage folder's name (storage "docs", target "docs2") is rejected, which checks that the separator is part of the prefix. A storage path that already ends in a separator still accepts names inside it.